Each test class builds its own temporary folders and silent MP3 files by hand, so the same frame-writing loop sits in several places. The audio tests' folder also keeps a lower-case part even though screens upper-case the paths they find. Test files should come from one shared place, under upper-case folders.

Today the audio tests' constructor creates a folder under the temp path named "AUDIO TESTS " plus a lower-case GUID. It then writes 192 silent MPEG-1 Layer III frames of 417 bytes into TALK.MP3, which plays for 5015 ms. The page viewer tests repeat the same folder and frame work, the imaging tests repeat the folder work, and the imaging and viewer tests also open SQLite connections by hand. Screens upper-case the paths they find, so a folder with lower-case letters in it may not match what a screen reports. I want one shared place that makes an upper-case folder and writes N silent frames.

In this class, the folder and mp3 field initializers can do all the work. VB runs field initializers in declaration order, so the folder exists before the MP3 is written into it. The space in the folder name stays, so the open command must still quote the file name. The constructor then only sets up the main window. The tests should still show a length of 5015 ms and a quoted path that opens, now under an upper-case folder.